Image conversion leaks native memory. Each load and each Magick-based save leaves an intermediate image or bitmap undisposed, so GDI and unmanaged memory grow during long sessions or batch work. Those temporary objects should be released promptly, and the output should stay the same.

In the constructor that loads through Magick, `image.ToBitmap()` produces a Bitmap that goes straight into `new Bitmap(...)` and is then dropped. The copy is deliberate, because `_bitmap` has to own pixels that outlive the MagickImage. The intermediate Bitmap, though, holds a GDI handle and native memory until the finalizer runs. `SaveWithMagick` has the same problem: `new MagickFactory().Image.Create(_bitmap)` returns an image that is only handed to the `MagickImage` constructor and never disposed. Only the wrapping `image` sits in a using.

The copy semantics are correct, so I keep them. I bind each temporary to its own `using var` local and dispose it at the end of the scope, after the copy has been made. Disposing `converted` must not affect `_bitmap`, since `new Bitmap(Image)` copies the pixels. Disposing `source` after `image` is fine as long as `MagickImage(source)` clones, which I believe it does but should confirm. The preview form has a similar gap: its PictureBox never disposes the last image, so that needs a Dispose override. A test should load and save repeatedly and check that the output bytes are unchanged and that the handle count stays flat.